When a tour group is picked in the ticket listing screen's group filter and tickets are listed for a date range, the behaviour is not covered by any test, so a listing that also brings in tickets of tours outside the group could go unnoticed. The wanted outcome is that picking a group such as "Kültür" lists only the tickets of the tours assigned to that group. This matters for staff who work with one group of tours at a time.

The screen already has a group lookup, TuGrouplookUpEdit3, and a listing action that fills bandedGridView1 for a chosen date range. Groups are FormGroup records with FormName "Tur", and each FormGroupDetail names a tour through FormId. This file already holds a listing test that checks an in-range ticket is added and that "Kayıt Bulunamadı" is not shown, but nothing checks what the group filter does. I want a test that fixes that behaviour, whether the listing code already honours the group or needs a fix that I still have to look for.

Setup: two tours on the same day, Pamukkale and Myra, each with one ticket, and a "KLT" group that contains only Pamukkale. Pamukkale also gets a TourCharge that spans the day. The listing probably joins tickets to charges, so without it the in-group ticket might not show at all, and the test would fail for the wrong reason. I pick the group, list the single day using the "checkEdit1" variant, and wait with Pump until GetTicketChargeByTourChargeId(1) returns something, because loading may be asynchronous. Then I read the Ticket rows from the grid.

The assertion is an exact match on the listed ticket ids, equal to just the Pamukkale ticket. Exact equality catches both a leak of Myra's ticket and a missing Pamukkale row. The new test builds a List, so the file needs System.Collections.Generic imported.